In the LauncherHostService test, the async test method blocks on StartAsync and StopAsync with .Wait() while also awaiting elsewhere. That risks deadlocks, wraps failures in AggregateException, and triggers analyzer warnings. The test should await every host call consistently.

The test builds several LauncherHostService instances through a local create helper. It starts the first one, checks that starting a second instance throws LauncherInitializationException, then stops the first and starts and stops a third. The method is already async because Assert.ThrowsAsync is awaited. Yet the start and stop calls on first and third block with .Wait(). Mixing sync-over-async with awaits inside an async test can deadlock under a synchronization context. It also hides the real exception inside an AggregateException, which makes a failing start or stop harder to read. xUnit's analyzer probably flags these blocking calls as well.

The fix is simply to await each StartAsync and StopAsync call. The order of calls and the assertion stay the same, so the test still pins down that only one launcher can be active at a time. It also still pins down that stopping the first instance frees the slot for the third. No other code needs changing.